Several race tests wait for a condition by running frames, or driving, up to a frame cap in hand-written loops. Each site repeats the same loop shape. When the cap runs out, the failure shows up only through the assertion that follows, with no hint that the wait timed out. The same wait-then-check pattern also lives in a private helper in the race event tests and in the race-start routine. I want one shared way to wait so every test behaves alike.

In the race tests there are four inline loops. The wrong-direction check runs up to 600 plain frames until the HUD text reads "Wrong Direction". The path-switch check drives up to 1000 frames, twice, until the WaypointFollow path name changes. The hint check drives up to 1500 frames until Hint1's renderer is enabled. Each loop is followed by its own assertion, and some of those assertions are stricter than the loop condition. For example, the loop waits for the name to stop being "Path", and the assertion then checks that it equals "Path2". The race event tests already have a private Until that does this with an optional drive flag and asserts "within N frames". GameRun.Race has its own loop waiting for GamePlayScr.

I'll move Until into GameRun as a public static helper, since Drive lives there already and Race already calls Runtime.Frame there. RaceEventTests can drop its copy, and Race can use the helper, which makes its explicit GamePlayScr assertion redundant. In the race tests, each loop becomes a single Until call with the same cap. The drive flag is set where the loop used Drive(1). I'll keep the follow-up assertions, because they pin exact values such as the path name, the HUD text and the time window. The behavior change is that a timeout now fails at the wait with a frame-count message. I still need to check that the race tests import GameRun statically, as they probably do for Drive.